When a binding passes any converter parameter, the bool-to-cursor converter returns the boolean false instead of a cursor. A Cursor property cannot use that value. The parameter case should fall back to the normal arrow cursor so the UI always gets a usable cursor.

Right now `BoolToCursorConverter.Convert` maps a bool to `Cursors.Wait` or `Cursors.Arrow` on its main path. The doc comment says that supplying any parameter skips that path, so the branch probably checks for a missing parameter. When a parameter is present, the method returns `false`. That is a bool, not a `Cursor`, so a binding on a Cursor property gets a value of the wrong type. WPF will probably log a binding error and ignore it rather than show a sensible cursor. I'll return `Cursors.Arrow` in that branch. The arrow is already the converter's "not busy" result, so it is the least surprising fallback. Returning `DependencyProperty.UnsetValue` is also possible, but it would leave the cursor up to defaults elsewhere.

The doc comment needs to say that any parameter gives the arrow. The unparameterised path stays as it is, and a null or non-bool value still throws on the cast. A test should pin down three cases: true with no parameter gives the wait cursor, false gives the arrow, and true with a parameter gives the arrow rather than a bool.